The navigation-accessor setup in Z.EntityFramework.Extensions reads PropertyInfo and FieldInfo off GetterNavigation through explicit casts to IReadOnlyPropertyBase. The casts add nothing and make the code harder to read. The same cleanup of redundant casts is going on across the codebase, and this spot should match it.

Today the code picks the getter for a navigation in two ways. If the CLR property exists, it binds PropertyInfo.GetValue. Otherwise it falls back to FieldInfo.GetValue. Each access first casts GetterNavigation to IReadOnlyPropertyBase. I take the casts to be redundant: GetterNavigation's declared type probably already exposes PropertyInfo and FieldInfo, either directly or through its base interfaces. Dropping the casts should leave the same members bound.

Before I remove them, I need to check what GetterNavigation is typed as. If the type has a same-named member that hides the interface one, or if members are ambiguous across several base interfaces, the plain access would bind to something different or fail to compile. I'll confirm that. Behaviour must not change: same branch order, the same null check on PropertyInfo, the same field fallback. Existing tests should cover both cases, navigations backed by a property and navigations backed only by a field, for single and collection targets. The other files get the same redundant-cast removal.